In the air-requirements report export, the local variable holding the opened ExcelPackage is named `worksheet`. That is misleading next to `sheet1` and `debugSheet`, which are the real worksheets. The name should say it is the package, so readers don't confuse the workbook container with a sheet. Behaviour must not change.

The export method opens an ExcelPackage from fileName and stores it in a local called `worksheet`. It then reaches through `worksheet.Workbook.Worksheets` to get the first sheet (`sheet1`) and the last sheet (`debugSheet`), and at the end calls `worksheet.Save()`. So the variable named like a sheet is actually the whole package. Next to two real sheet variables, that name invites mistakes, such as thinking Save writes only one sheet. I'm renaming it to `package`, matching the type, and updating every use: both Worksheets lookups and the Save call.

This is a pure rename inside one method. The First/Last selection, the comment that both can be the same sheet when there is only one, and the save-over-the-opened-file behaviour all stay as they are. I'll check that nothing else in the method still uses the old name, or the build will catch it. The package isn't disposed here, but that's a separate concern and I'm leaving it alone. No new test is needed beyond the existing export passing unchanged.